In the S-record image parser, the local that accumulates the image checksum is called ncTotalAddress, which suggests an address total rather than a sum of data words. This misleads readers. It should carry a name that says it is the checksum stored into m_checksum, and behaviour must stay exactly as it is.

After parsing the records, the method takes dwLength as dwCurrentAddress minus dwBaseAddress. It then walks m_imageData four bytes at a time, reads each group with BitConverter.ToUInt32, byte-swaps it with IPAddress.HostToNetworkOrder so it sums as a big-endian word, and adds it into ncTotalAddress. That total is then copied into m_checksum. The value is never an address, so the name fights the comment right above the loop. I'm renaming the local to checksum, in both its declaration and its uses. Renaming m_checksum or splitting the loop into a helper would be a wider change than this needs.

The arithmetic stays exactly the same. The uint keeps wrapping modulo 2^32 in the unchecked context, the loop bounds are unchanged, and the int casts around HostToNetworkOrder stay. This is the same kind of cleanup as the renames of messageBuffer and inputLevelChanged in the neighbouring files. Existing checksum tests should still pass, and a known-image test that checks the value of m_checksum would pin down that nothing moved.